The on-screen keyboard has a button labelled "Bersihkan" that empties the input box, but in code it is named and commented as an Enter key. That name suggests it submits or adds a newline, which misleads anyone reading or testing the form. It should be named for what it does, with no change in behaviour or layout.

The field btnEnter is built with the text "Bersihkan", and its Click handler calls txtInput.Clear(). So the button clears the input and has nothing to do with Enter. The comment above it also says "Tombol Enter". Sending the text is handled by btnSend, which calls SendToSearch. The mismatch is only in naming. I rename the field to btnClear and the comment to "Tombol Bersihkan". I also update the panelSpesialKeys.Controls.AddRange call so the array still lists send, clear, delete, space in that order. That keeps the existing comment about send coming first and space last true.

I am renaming rather than turning the button into a real Enter key, because its visible label and its handler already agree on clearing. This matches the same clean-up on the letter form next to it, where button1 becomes btnSisipkan and InsertChar becomes ShowChar. The button's Name property probably isn't set from the field, so a lookup by name may not be affected. It is still worth checking any tests or references to btnEnter. A test should confirm that clicking the "Bersihkan" button empties txtInput and that the button order in the panel stays the same.